When saving a bill's detail rows, a partial save reports failure with "没有全部保存！" but leaves the rows that were already inserted in the database. An exception mid-loop also leaves them behind. A failed save should leave no partial bill rows.

Right now the method loops over `dtos`, calling `dao.Add` for each item and summing the returned row counts into `rows`. If `rows` doesn't equal `dtos.Count`, it sets `errMsg` and returns false. The comment there even admits that the rows already added stay in place. If `dao.Add` throws partway through, the exception propagates and the earlier inserts also remain. Either way the bill ends up half-saved, which is inconsistent data.

The code already uses `dao.DeleteBill(SeqID)`, so I'm reusing it as the cleanup step. I'll call it on the count-mismatch path and in a catch block that rethrows, so callers still see the original exception. A proper transaction would be cleaner, but the DAO's surface probably doesn't expose one, so explicit cleanup is the smaller change. I still need to look at whether `DeleteBill` removes everything keyed by `SeqID` and nothing else. A test should check that after a forced failure or a short count, no rows remain for that `SeqID`, and that the exception or message still reaches the caller.